This code wraps several view-model accesses in explicit casts: the profile models before forwarding data events, a stacked profile's view before setting its bounds, and the item returned when a new range is added. These casts add noise and would hide a real type mismatch behind a runtime failure. Remove them so the code relies on the declared types, with behaviour unchanged.

Right now the data-event handler casts `chartProfilesViewModel.Model` and each `stackedProfileViewModels[i].Model` to `Model` before calling `OnDataEvent(e)`. The layout code casts `stackedProfileViewModels[i].View` to `View` to assign `Bounds`. The click handler casts the result of `ChartProfilesViewModel.AddViewModelItem()` to `IViewItem` before storing it in `Selected`. Since nothing else in the project is changing, dropping these casts only works if the members already have the needed types, which would make the casts redundant. I still need to confirm that `Model`, `View` and `AddViewModelItem()` are declared with those types, or with types that expose `OnDataEvent`, `Bounds` and an implicit conversion to `IViewItem`. If they are, dropping the casts lets the compiler check each access instead of a possible `InvalidCastException` at runtime.

Behaviour should stay exactly as it is. The idle flag still goes to the main profiles with `!Indicator.IsWorking` and is reset to false before the stacked profiles get the event. Skipped stacked entries still hit `continue`. New ranges still start with `AssignRange(eventPoint.X, eventPoint.X)`. The main check is that the build succeeds. After that, a test should confirm that data events reach both the main and stacked models, that stacked views get their computed bounds, and that the first adding click sets `Selected`.